This page's code-behind carries two pieces of dead weight. There are two table-header constants whose text is character-for-character the same, and the short-leave tab uses the second one. There is also a null check on LeaveDay that can never fail, because the line before it already replaces a null with an empty LeaveDay. Readers are left wondering whether the short-leave header is meant to differ and whether LeaveDay can still be null at that point. Please remove this redundancy. The rendered tabs, the headers and the selection reset after a load must stay exactly as they are now.

Right now there are two private string constants, TypeHead and ShortHead. Both hold the same thead markup: the columns #, ID, Name, Type, Reason, Period and Urgent. The "shortl" tab pane passes ShortHead to RenderTabPane. Having two names suggests the short-leave table has its own layout, but the strings are identical. Anyone editing one of them later could easily let the tables drift apart without meaning to. My plan is to delete ShortHead and have the short pane use TypeHead. The output stays the same byte for byte. I am not adding a new shared name, because TypeHead already describes that header well enough. Renaming it would probably mean touching other panes that use it, and that still needs a look.

The load path has the second problem. It first runs `if (LeaveDay == null) LeaveDay = new LeaveDay();`, and its comment says this happens so the row counts and Accept/Decline can read the lists. It then wraps the selection reset in `if (LeaveDay != null)`, which is always true at that point. I will remove the wrapper and move its body out one level. The body clears Sel for General, Sick and Short and fills each one from GenaralLeaves, SickLeaves and ShortLeaves, with every entry set to false. The comment about Add throwing on a repeated TeacherID stays, since that is still the real rule for each group. I will leave the misspelled GenaralLeaves alone because it belongs to the LeaveDay type.

One edge case: the unwrapped code depends on a freshly built LeaveDay having non-null lists. It already depended on that before, because the guard could never skip the block. So the behaviour does not change. Still, it is probably worth confirming that the LeaveDay constructor initialises all three collections. The null checks in the render code, such as `LeaveDay == null ? 0 : ...Count`, stay as they are, because rendering may run before any load has happened.

Nothing outside this file needs to change. For tests, I want rendered-markup checks that compare the short-leave pane's header with the general pane's header and expect them to be equal, and that confirm the header text itself is unchanged. I also want a test where the loader returns null: the page should end up with empty selection maps for all three types and no exception. A second case should load a day that has leaves, then assert that every TeacherID shows up in the matching Sel map set to false, and that a repeated TeacherID within one group still throws.